Status handling in the data-access layer is inconsistent. Repositories mix several overlapping status types: a general-purpose `Status`, `RecordStatus` with an oddly cased inactive member, a `Deleted` value used where other code means inactive, and a work-permit status whose "validation" member is vaguely named. This makes queries hard to read and easy to get wrong, because the integer written to a `status` column depends on which type a developer happens to pick. I want record activity in the repositories expressed through one record-status type with consistently named members, so that every query means the same thing by "active" and "inactive".

In this repository, the methods that deactivate incidents and their related records all build anonymous parameter objects with an `InactiveStatus` and an `ActiveStatus`, cast from `RecordStatus.InActive` and `RecordStatus.Active`. They cover the incident itself and its related rows keyed by `IncidentId`, category-level updates keyed by `CategoryId` and `OrganisationId`, the site module association for the "Incident Management" module, and a batch update over a list of `IncidentIds`. The logic is sound. The problem is the member name: `InActive` breaks the casing used everywhere else, and it sits beside a separate `Status` type that has its own `Inactive`.

The underlying cause is that status meaning is spread over several types. Other repositories use `Status.Active`, `Status.Inactive`, and even `Status.Success` for a record-status filter. Another one marks rows with `RecordStatus.Deleted`. I am consolidating on `RecordStatus` and renaming its member to `Inactive`. This file only needs the nine references updated. The other repositories move from `Status` to `RecordStatus` and from `Deleted` to `Inactive`, and the work-permit filter switches to `WorkPermitStatus.ValidationRequested`.

I could have kept `InActive` as an obsolete alias with the same value. I prefer a straight rename. An alias would keep two spellings alive, and the compile errors from a rename point me to every call site, including ones in files I haven't opened yet. The SQL parameter names (`InactiveStatus`, `ActiveStatus`) stay as they are, so the query text doesn't change.

The real risk is the integer values. These casts go straight into `status` columns, so `RecordStatus.Inactive` must carry the same number `InActive` did. I need to check the enum definition for that. The places that replace `Status.Active` with `RecordStatus.Active` also need a check that both types give the same value. The switch from `Deleted` to `Inactive` and from `Status.Success` to `RecordStatus.Active` probably changes the stored numbers unless the values happen to coincide. I need to confirm that this is the intended data meaning and that no reader still filters on the old values. Serialisation of the enum by name, in APIs or configuration, also needs a look, because renaming a member changes its string form.

A test should pin down the numeric values of `RecordStatus.Active` and `RecordStatus.Inactive`, so a later reorder can't silently corrupt data. Repository tests for incident and category deactivation should assert that affected rows end up with the inactive value and unaffected rows keep the active value. The batch path over `IncidentIds` should also be covered with more than one id.